The saved-state tests build a bare GameManager object by hand and reset the engine themselves. They don't start the game the way a player does, from its first scene. The menu and shop tests coming in need that same real start-up, the same reset, and the same save helpers. All the test classes should start from the real scenes and share one base, so they stay consistent and their setup isn't copied around.

Right now SavedStateTests holds its own setup. It declares the assembly-wide attribute that turns off parallel runs, calls Engine.Reset in its constructor, and builds a GameObject with a GameManager added by hand. Because it makes the manager itself, it has to check that GameManager.instance is that same object. That check only holds up a hand-made manager and doesn't show how the game really boots. The new menu and shop tests load the real scenes through registered scene builders and drive them with commands, so that setup belongs in one shared base class. I make SavedStateTests derive from GameTest and drop the local constructor and the assembly attribute. The attribute can only be declared once per assembly, and the base now carries it.

StartGameManager loads scene 0 through Engine.Load, steps one frame, and returns GameManager.instance. One frame is probably enough for Awake to read the saved values, since I don't need the three-second menu transition here. The Assert.Same check goes away because the instance is now the only source. The PlayerPrefs writes move to the base's Save helper. The existing assertions on defaults and saved values should still pass unchanged.